During a dance show, stage effects go missing: an effect that is not yet due when it is checked is passed over for good. A stage effect meant to follow a crew member also throws when the team is smaller than its role slot. Every effect should play, and small teams should work.

The effect coroutine takes Time.time as a start point and walks effectData, firing an entry once Time.time reaches the start plus its m_Time, and otherwise waiting about 0.1 seconds. The for loop increments i on every pass, though, so an effect that is not yet due is checked once, the coroutine waits, and the index moves on anyway. Any effect with a later offset is skipped. I will drop the increment from the loop header and advance i only inside the branch where the effect actually fires. The same entry is then checked again after each wait until it is due. I need to make sure every path inside that branch advances i, or the coroutine will spin on one entry forever.

The stage branch for index 7 indexes roleTeamDatas with m_RoleIndex and never compares it to the team size. A one-dancer team, as on a first visit, then throws. Rather than clamp the index to another dancer, I will skip the effect when m_RoleIndex is not less than roleTeamDatas.Count, so an absent crew slot simply gets no attached effect. The existing comments need rewording to match. A test should run a full show with a single-member team and check that it finishes without an exception and that effects with later offsets still fire.